When work passed to ShowLoading fails, the error is silently swallowed. The loading window closes and the caller carries on as if the work succeeded. Callers should get the same exception, with its original stack trace, once the window has closed.

The loading window also does not reliably centre on its owner. It should.

Today the loading window runs Callback on a pool thread through BeginInvoke, and OnComplate only marshals Close back to the UI thread. EndInvoke is never called, so whatever the callback threw is lost. ShowLoading returns normally after ShowDialog. My plan is to call Callback.EndInvoke(ar) inside a try/catch in OnComplate and keep the exception in a read-only-from-outside CallbackError property. ShowLoading then rethrows it through ExceptionDispatchInfo after ShowDialog returns, which preserves the stack trace.

I rethrow after the window closes rather than from the dispatcher callback. That way the exception reaches the actual caller of ShowLoading, not the dispatcher's unhandled-exception path. Close must still run when there is an error.

Window_Loaded currently sets WindowStartupLocation. That is probably too late, because the placement has already happened by then. I'll set CenterOwner where the owner is assigned, before showing the window.

Tests should check three things. A throwing callback rethrows the same exception type from ShowLoading, and the window is closed by then. A normal callback throws nothing. CallbackError stays null on success.